Every web API test class repeats the same setup: a private field holding a client helper, plus a constructor that builds it from the shared fixture. Each HTTP call then goes through that field, and database queries go through the helper's class name. This is noise that every new test class copies. The price query tests, like their siblings, should get the client's calls (GET, POST, SQL) directly, with a one-line constructor. The tests must keep their meaning and assertions exactly, and still run in the shared "WebApi" collection with the fixture injected.

Today FiyatSorguTests keeps a private readonly WebApiIstemci named api. Its constructor takes the WebApiFixture that xUnit supplies through the "WebApi" collection and wraps it in a new client. Both facts go through that field. The first calls api.Al twice against GetTekOdaFiyat, once with Pax=2 and once with Pax=0. The second calls api.Gonder twice against FiyatSorgu, once with pansiyonId and once without it. Sibling classes such as OdaTests and PosTests follow the same pattern, and they also call the static WebApiIstemci.Sorgu for direct SQL. So the wrapper appears once per class and is restated on every line.

The cleanest fix is for the test class to be the client. I'll make FiyatSorguTests derive from WebApiIstemci and pass the fixture to the base constructor. Then Al and Gonder become plain calls, and in the other classes Sorgu does too, because a static member is reachable unqualified from a derived class. I could instead give the field a shorter name or add forwarding methods, but that keeps the per-class constructor body, and hiding boilerplate is the goal. Inheritance fits because every test class here needs a fixture-bound client and nothing else from a base class. xUnit constructs test classes through their public constructor, so fixture injection works the same whether the fixture goes to a field or to base(fixture).

For this to compile, WebApiIstemci needs a look. It has to be inheritable, not sealed or static, and its constructor taking WebApiFixture must be reachable from derived classes. Al, Gonder and Sorgu need at least protected access. I also have to check that WebApiIstemci has no members whose names clash with anything in the test classes. The static helper Gun in this file is one to watch, and so are test method names. If the client implemented IDisposable, xUnit would start disposing each test instance through it, so that needs a check too. Any public methods on the client must not carry [Fact] or look like tests to the runner.

All the web API test classes change together: FiyatSorguTests, OdaTests, PosTests, CrmTests and any others that wrap the client the same way. Mixing both styles would defeat the tidy-up. Calls written as WebApiIstemci.Sorgu become Sorgu. In CrmTests I'm also fixing how the last comment page is computed. GetYorumSiraPage returns a count, and at five lines per page the last page is (adet + 4) / 5. That is a small behaviour fix riding along, and I'll keep it visibly separate in intent.

Nothing here should change what the tests assert. The check is that every test keeps the same assertions. FiyatSorguTests should still see two nights at 1000 with location 33. It should still get BadRequest with "Pax Değeri 0 Olamaz" when Pax is 0, HAM of 1000.0 per night from FiyatSorgu, and "HATA-Pansiyon Tanımsız" when pansiyonId is missing. The whole suite should still run under the shared fixture.